The analytics version number 1021 is written out by hand in every metric key the game sends, such as highscore views, challenges and first-time flow events. There are many such sites across many classes. Bumping the logging version for a new release means finding and editing each one, and any site that is missed reports under the old version. That quietly splits the stats. The version should be defined once so every metric uses it.

In this panel's challenge handler, each metric string is built as "bravafen." + 1021 + ... and sent through RealTimeTcpLogger.TrySend. In view mode it sends highscoreViews, plus flow.viewedFromHighscore the first time. When the entry is not the local player's, it sends highscoreChallenges, plus flow.challengedFromHighscore the first time. Both first-time events are gated by a PlayerPrefs flag. The same literal appears in SkinHandler, LevelupPopup, EndGameCanvas, the tutorial classes, DemoPanel, ModeSelectCube and others. I'll move it to Settings.LoggingVersion, since Settings is already where configuration like TargetFrameRate lives. I'm not adding a per-class constant, because that would only recreate the scattering.

The PlayerPrefs gating and the metric suffixes stay exactly as they are. Only the version segment changes source. String concatenation of an int keeps the key text identical, so existing dashboards keep matching as long as the value stays 1021. The change also needs to cover the string.Format sites in DemoPanel, the backend version shown in SettingsPanel, and the hard-coded 8 max level in ProgressionManager. Any literal left behind would undo the point. A test should check that the keys built here equal "bravafen.1021.highscoreViews:1|c" and the other expected strings, and that changing the setting changes every key.